The callback wrapper classes hold their native dispatcher pointer in local variables with cryptic names like aX or V. This makes the release and cleanup code hard to read and review. I want these locals to have a descriptive name used the same way everywhere, with no change in behaviour.

In ReleaseDispatcher, the code copies _m_Dispatcher into a local called aX. If that local is not null, it passes it through aCallback to Module1.ael and then to Module1.delete. The comment in the method says null means the callback was never set or was already released. Sibling wrappers do the same thing with the same kind of local, and the SLLogger and SLPlayer classes use V in _FreeCallback_, ClearReff and Dispose. The names hide that the local is just a snapshot of the dispatcher field. I am renaming it to dispatcher in every one of these places and leaving the null check, the call order and the field handling alone. This is a purely mechanical rename.

I am not renaming aCallback, and I am not merging it away. Keeping this change to the one local keeps each file's edit small and easy to check. I am also not adding the nulling of _m_Dispatcher here, even though the logger classes do that. That would change behaviour and belongs in a separate change. Other generated wrappers probably use the same pattern and still need a look. No new test is needed. The build plus the existing tests should show that behaviour is unchanged.